The test that expects the "Unlicensed software." message only on the third visited page cannot tell whether each page has really finished loading, because every visit shows the same text. It should wait for clearly distinct content on each visit so the message check is reliable.

Right now the test serves one page, /p.html, and visits it three times with ?1, ?2 and ?3 appended. The wait passes as soon as b.url ends with the query and b.shows("Demo page") is true. The body text never changes between visits, so after the first load the text check is already satisfied by the previous page. The condition then depends only on the URL, which probably updates before the new page is rendered. That means the b.messages assertion can run too early, and whether it passes depends on timing.

I'll register three separate pages, /p1.html to /p3.html, each with its own body "Demo page N.", and wait only for that exact text. The trailing period stops "Demo page 1." from matching anything else. With distinct content, the URL check is no longer needed. I'm not touching the Browser arguments, the check_license assertions or the jj == 3 expectation. The test should still pin the message to exactly the third visit.